In the Draft interop declarations, the DatumFrames, CenterLines and Connectors properties return the plain collection types. Callers cannot reach the collection members through them with early binding. They should return the typed automation collection interfaces, matching the Part and FrameworkSupport declarations.

Right now the Draft interface declares DatumFrames (DispId 128), CenterLines (DispId 133) and Connectors (DispId 139) as SolidEdgeFrameworkSupport.DatumFrames, CenterLines and Connectors. A FrameworkSupport comment says these collections "follow the same typed-collection rule", and a new FrameworkSupport file leaves some host types plain with no members. Taken together, the plain names probably expose nothing callable. The members live on _IDatumFramesAuto, _ICenterLinesAuto and _IConnectorsAuto, so I switch the three return types to those. This matches what Part and FrameworkSupport now do.

I keep the DispIds, the getter attributes and the member order as they are. That way the COM layout does not shift, and only the managed type changes. Other Draft interfaces that expose these properties probably need the same edit, and that still needs a check. A test should confirm that each property compiles against the Auto interface and that the DispIds are still 128, 133 and 139.